In the order-entry form, cancelling a line leaves the order list and the Valider button out of step: the button's state is worked out before the list is refreshed. Also, clicking Valider closes the dialog immediately because it carries an OK dialog result. Validating should not close the form by itself.

After an annulation, the handler calls RefreshValideButton and only then browseCde.GeneListe. GeneListe probably regenerates the list on a background thread, so the button's enabled state is computed from the old list and the list may not be rebuilt yet when focus returns to controlCode1. The fix is to rebuild the list first with browseCde.GeneListeNonThread, a synchronous variant, and then call RefreshValideButton so it reads the updated data. Swapping the order of the existing calls alone would not be enough if GeneListe is asynchronous, because the button could still be refreshed before the rebuild finishes.

Separately, vButtonValider has DialogResult set to OK, so WinForms closes the modal form on any click, even if the validation handler refuses. Setting it to None leaves the handler in charge. That handler probably needs to set DialogResult or close the form itself on success, and I still have to check that. A test should confirm that after a cancellation the button state matches the refreshed list, and that a failed validation keeps the form open.